The cooldown display in the adviser altar resource viewer works, but its code is hard to trust. The time-splitting method names its digits hour, minute, second and sSecond, and its comment says the value is in tenths of a second, yet the label reads as minutes and seconds. Other locals (num, istrue, item1, mlResponse) say little about what they hold. A maintainer reading this could easily "fix" working code in the wrong direction. The names and comments should describe what the values really are, and the on-screen behaviour must stay exactly the same.

GetCdTime takes an integer and splits it four ways: divide by 600, take the remainder by 600 and divide by 60, take the remainder by 60 and divide by 10, and take the remainder by 10. The four results are joined with ln between the second and third, and the text is red while time remains and green at zero. The arithmetic only makes sense if the value is in seconds. 600 seconds is ten minutes, 60 is a minute and 10 is ten seconds, so the four results are the two digits of the minutes and the two digits of the seconds. The present names (hour, minute, second, sSecond) and the comment about tenths of a second describe something else. The code is right and the description is wrong.

I want to fix the description and leave the code alone. I'll rename the four values to minuteTens, minuteUnits, secondTens and secondUnits and rewrite the comment to say the value is in seconds, split into digits. I don't want to swap in a TimeSpan or a format string here. That would be a behaviour change for values that don't fit two minute digits, and it goes beyond making the code honest. The expressions and the concatenation order stay as they are, so the label text is identical for every input.

While I'm in this file I'll tidy a few other names with the same problem. In the setup loop, num becomes childCount. In the method that marks the player's own spot, istrue becomes ownsSpot. In the cooldown update loop, item1 becomes spot, which also helps because that loop already juggles this.response and a parameter called response. The LogResponse setter copies value into mlResponse for no reason, so I'll pass value straight to fightLog.Response. None of these touch control flow, bounds or conditions. The ownsSpot flag is still set inside the loop and still drives the SetActive call on tranSelfTip.

There are edge cases to keep in mind even though the behaviour doesn't change. At zero the label shows "00" + ln + "00" in green. A value of 6000 or more gives minuteTens above nine, so the minutes show as three characters. That already happens today and this change leaves it alone. I should also recheck the worked example in the unchanged comment. By the arithmetic, 754 gives minutes 12 and seconds 34, not 35, so the comment's example is probably off and is worth correcting while the comment is open.

Nothing outside these methods should need to change. The renamed items are all locals and method-internal names, and the LogResponse property keeps its name and type. Other files don't refer to any of them. GetCdTime is private, so its callers are in this class, and its signature stays the same.

A test should pin the label text and colour from GetCdTime for a handful of inputs: 0, 9, 59, 60, 599, 600, 754 and one value of 6000 or more. Each text should be checked against the same four-way split joined by ln, with red for positive values and green for zero. That guards against someone later "correcting" the divisors to match the old comment. A smaller check that the self-tip is shown only when a spot is owned, and that a cooldown matched through the +150 offset clears Owner_name when its remaining time is zero or less, would show the renamed loops still behave the same.